In the grammar retest phase, submitting an answer twice quickly (double-click or Enter pressed while grading is still running) records the same question more than once. The result history then falls out of step with the items. Extra or overlapping submissions should be ignored, and no answer should be recorded once every question already has one.

The submit handler now returns early only when a short-answer question has a blank StudentAnswer. It then awaits JudgeAsync and afterwards appends to Results and, according to the comment, to the other history lists. Because grading is awaited, a second invocation can start while the first is still suspended. Both then grade the same current item and both append, which doubles entries and breaks the promise that all four lists stay aligned by retest position. A submit after the last item already has its result would also push Results past _items.Count.

I'll add an _isSubmitting field that is set around the JudgeAsync await and cleared in a finally block, so an exception during grading doesn't leave the phase locked. I'll also bail out when Results.Count >= _items.Count. A guard inside the method covers every caller, including keyboard shortcuts, without needing to touch the command's CanExecute plumbing. Tests should fire two submits before grading completes and expect one result. They should also check that submitting after the final item leaves Results unchanged, and that a faulting JudgeAsync still allows a later submit.